In the code that leaves native fullscreen, the local variable holding the rectangle the window is pinned to is named `monitor`. It actually holds `Screen.FromHandle(target).WorkingArea`, which is the usable area excluding the taskbar, not the full monitor bounds. The name misleads anyone reading or changing the restore logic or the log line. The wanted outcome is a name that says what the rectangle is, with no change in behaviour.

When fullscreen ends, this method removes WS_POPUP and adds the caption, thick-frame, minimize, maximize and sysmenu styles. It then reads `Screen.FromHandle(target).WorkingArea` into a local called `monitor`. That rectangle goes to SetWindowPos with HWND_NOTOPMOST and SWP_FRAMECHANGED, then MoveWindow, then SetWindowPos again, and finally into the log message, whose text already says "area util". The value is the working area, but the name suggests the full monitor bounds. Someone editing this later could easily "fix" a bug that isn't there, or reuse the variable expecting bounds that include the taskbar.

I'm renaming the local to `workingArea` and updating every use: both SetWindowPos calls, the MoveWindow call, and the interpolated log string. I'm not switching to `Bounds` or changing any call. The existing comment explains that WindowState = normal is deliberately avoided because it would restore an old saved size, and the sizing sequence should stay exactly as it is. SetWindowText, the reset of `_fullscreenHandle` and `_hasSavedPlacement`, and the catch block stay untouched.

This is a pure rename scoped to one method. Nothing outside it references the local, so nothing else needs changing. No new test is needed. If there is coverage around leaving fullscreen, it should still pass and still show the window sized to the working area. The log output keeps the same format with the same numbers.